Enumerating a SharePoint Online site collection's security entities can only be done today through the SOAP web services. That path is legacy and may be unavailable on some tenants. The handler should be able to read the same data through the client object model. The data is every site group plus every site user, with each user's login, email, site-admin flag and whether it is a security group. It should come back in the same security-entity collection the SOAP path fills.

Right now the handler has ExtractMSOSecurityEntityForSiteSOAP. It builds an MSOSPSecurityEntityCollection from the site collection's groups and users. There is no client-object-model counterpart. I want one that returns the same collection type, so callers can use either source without caring which one filled it. I'll write a sibling private static method next to the SOAP one rather than reworking the SOAP code. That keeps the legacy path intact and isolates the new one.

The new method opens an authenticated ClientContext via Admin.GetAuthenticatedClientContext and loads Web.SiteGroups and Web.SiteUsers. It runs both loads in one round trip with ExecuteQueryWithIncrementalRetry, so throttling is handled the way it is elsewhere. Groups map to MSOSPGroup with id and title. Users map to MSOSPUser with id, title, login, email and IsSiteAdmin. The domain-group flag comes from PrincipalType being SecurityGroup. The SID-like and extra fields have no CSOM equivalent I'm loading, so I pass null for them. Email may be empty, and that should pass through untouched. The context goes in a using block.

A test should compare the CSOM result with the SOAP result on one site. It should check that the counts match, that IDs come out as strings, and that admin and security-group flags are set correctly. I still need to look at whether the callers' choice between the two paths needs wiring.